When control groups are saved, or when groups are deleted (including the delete-all path), the devices that depend on control group data are not reliably flagged for update. The call uses a device-condition value that does not match what the device-condition scheme uses for control groups. I want the flagging to target the right condition for control groups, so that affected devices pick up the group changes.

In this form, every call to Boxes_SetUpdateRequiredForDevCondition passes DevConditionTypes.RELAY_GROUPS. This happens in three places: after a save, in the per-group delete loop guarded by TranOK, IsInUseError and Not InUseFound, and in the delete-all path. Sibling forms are being moved to condition names that describe the data a device consumes, such as GroupMemList, CodeList, SIPAddressList and StaticCache. Under that scheme the value for control groups is probably ControlGroups, and RELAY_GROUPS is probably no longer the condition that boxes are registered under. If so, the flag either misses the intended boxes or stops compiling. I plan to swap the enum member at all three sites and leave the control flow alone. The in-use guard, the TranOK failure handling and NeedsRefresh stay exactly as they are, because the comments already explain when flagging should happen.

I still need to check that ControlGroups exists in DevConditionTypes with the value the database expects. I also need to look for any remaining RELAY_GROUPS uses elsewhere, such as Boxes_ExistForDevCondition callers. A test should save a group, delete an in-use group, and delete all groups. In each case it should confirm that boxes registered for the control-groups condition get their update-required flag set.